The byte-array branches of the parameter value getter in TIBCParamDesc, together with GetAsWideString, are hard to read. Locals have opaque names like num, num2, num3, num4, num5, array2 and array6. The variant element type is passed as a bare 17 with no indication that it means byte. Some branches also carry redundant temporaries that only seed the loop counter. I want these spots renamed and tidied so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: same array bounds, same element type, same bytes read from the same offsets.

Today GetAsWideString declares a local num2 at the top of the method. In the Unicode conversion branch it holds the character count returned by MemData.AddCRUnicode, which is then passed to Marshal.PtrToStringUni. Renaming it to length says what it is. Its declaration sits at method scope, so I keep it there and only change the name in both places.

The two byte-array branches are more tangled. Type 21 builds a bounds array of 0 and Size - 1 and creates a variant array with element type 17. It then copies bytes with a do/while loop whose counter comes from num3 through num, with num2 as the exclusive end. Type 22 does the same after reading a 16-bit length into num4, and reads each byte at offset 2 plus the index. The indirection through num3 and num5 adds nothing, so I initialise the counter i directly to 0. The 17 becomes Variants.varByte. That named constant probably equals 17, but I still need to check its declaration to confirm.

I rename the arrays to bounds, the lengths to length, the end marker to upper and the counter to i. I deliberately keep the do/while shape, the upper >= i guard and the ++upper trick rather than rewriting as a for loop. That way the control flow is identical and the edge case of a zero length behaves as now: upper is -1, the guard fails, and no elements are written. Each renamed local lives inside its own case block braces, so reusing length, bounds, upper and i in separate cases should not collide. The method-scope length in GetAsWideString is a different method, so no clash there either.

Nothing else needs to change, since the edits are local names plus a constant. A test should still cover a few things:
- type 21 with a known buffer yields a zero-based byte array of Size elements matching the buffer;
- type 22 with a length prefix of 5 yields elements 0 to 4 taken from offsets 2 to 6;
- a zero-length type 22 value produces an empty array without reading any bytes;
- the wide-string path returns a string of the length AddCRUnicode reports.